In the menu, Button4 opens exercise 5 again, the same one Button2 already opens, so exercise 6 can't be reached. Button4 should open exercise 6 with six shapes and 21 places. The comment about the 21-place exercises should then be corrected to cover it.

Right now Button4_Click sets QualeEsercizio to 5, with QuanteForme 6 and QuantiPosti 21, and then shows FormEs1. Button1 sets up exercise 4 the same way. The new test expects Button2 to give exercise 5 and Button4 to give exercise 6. So Button4 duplicates Button2, which is probably a copy-paste slip. The fix is to set QualeEsercizio to 6 in Button4_Click. QuanteForme and QuantiPosti stay the same, because exercise 6 also uses 21 places. The comment in Button1_Click says only exercises 4 and 5 use 21 places, so I'm updating it to "4 to 6".

FormEs1 probably uses QualeEsercizio to choose the Flash frame. I still need to check that it handles a value of 6 and doesn't fall back to another exercise's frames. The theory test pins this down for each button: the exercise number, the number of places, and the frame range. For Button4 that means exercise 6, 21 places, and a frame from 0 to 3. It also raises clicks on places itself, the way the Flash movie sends them.